On Mono, a number typed into a NumericUpDown on the contract forms is often lost. For example, a fixed-term duration of 5 years and 3 days entered on the Richtwert form keeps the old values. Typed numbers must reach the saved file, the reloaded form and the printed PDF, just as they do on .NET.

Today, when Mono.Runtime is present, OnLoad only undocks group box children before calling base.OnLoad. Nothing else changes the spinners. Mono's UpDownBase leaves its internal ChangingText flag set when it writes a spinner's text without changing it. That happens at the start and again after Enter or a validation. The next edit the user types is then taken for the control's own write. UserEdit stays false, and Value keeps the old number, so the saved file and the PDF are wrong.

.NET clears the flag after every write. I do the same on Mono by hooking KeyDown on every NumericUpDown, walking all child controls recursively like UndockGroupBoxChildren does. KeyDown fires before the character reaches the text, so the flag is cleared in time. ChangingText is non-public, so I set it through reflection on UpDownBase, and I attach the hook only on Mono so .NET behaviour stays as it is. Spinners created after OnLoad would not get the hook, and that probably needs a look.

A test should select each spinner's text and send a real WM_KEYDOWN, WM_CHAR and WM_KEYUP sequence. It should then check that the values survive a save and reload and appear as "5 Jahre und 3 Tage" in the PDF.